Setting a UNC path's required free space to 2048 MB or more yields a wrong byte threshold, because the conversion to bytes overflows. The check then compares against a negative or wrapped number. Large thresholds should convert correctly so free-space checks stay meaningful.

Right now, for each valid entry in pathConfig.uncPaths, the code sets minBytesFreeSpaceRequired to minMBsFreeSpaceRequired * 1024 * 1024. Both sides are int, so the multiply runs in 32-bit arithmetic. Anything from 2048 MB upward passes int.MaxValue and wraps. The result is a negative or nonsense byte count, and any later free-space comparison against it is probably wrong. Today's volumes easily warrant multi-gigabyte thresholds, so this is a real limit.

I'm widening minBytesFreeSpaceRequired to long and casting minMBsFreeSpaceRequired to long before the first multiply. The cast has to come before the multiply. Casting only the final result would still wrap, because the overflow happens during the int multiplication itself. minMBsFreeSpaceRequired stays int, since megabytes as an int gives plenty of range. Whatever reads minBytesFreeSpaceRequired still needs a look. If it assigns it to an int without a cast, that spot won't compile, and an explicit cast would quietly narrow the value. Comparing against a long free-space value is fine. A test should check that 2048 MB converts to 2147483648 bytes, and that small values like 1 MB convert unchanged.